The backup-restore test drives the backup dialog with its own polling timer, running next to the shared message-box answerer. It then has to dispose the dialog by hand, because a finalizer running at exit can end the test runner. Every screen test should instead rely on one shared answerer that handles message boxes and any custom dialog the test must act on. That answerer should also clean up every window it answered.

Right now `restore` opens a `Dialogs` scope and also starts a separate WinForms `Timer` every 50 ms. That timer looks for a `SulBackupDiag` in `Application.OpenForms`, selects and focuses the newest `BackupListView` item only for the restore button, and clicks the requested button. Afterwards the dialog is captured in `d` and disposed explicitly, so its owned message box is not laid out by a finalizer at exit. If the dialog never appears, `d` stays null and the dispose throws. Similar timer loops probably exist in other test files, each with its own rules about which windows to answer and how.

The shared `Dialogs` can now take an answer and a look-callback. So I pass `DialogResult.Yes` and a callback that ignores anything that is not a `SulBackupDiag`, then does the same list selection and click. The answerer runs that callback from the window's own loop through `BeginInvoke`, so a message box the click opens gets answered too. Its `Dispose` disposes every form it saw, which replaces the manual `d.Dispose()`, the null risk, and the `Timer` alias. The callback has to tolerate any other modal form, such as message boxes, which is why the type check comes first. Yes must stay the answer the restore confirmation needs. The close path should still report no restart; the restore path still needs a look.